The themed panel's border comes out broken. When only part of the panel repaints, for example after an overlapping window moves or a child control invalidates, stray border lines show up inside the panel, and the real edges can go missing. The border should always frame the whole panel.

The paint handler draws a one-pixel solid border in Gui.Colors.BorderColor with ControlPaint.DrawBorder. It passes e.ClipRectangle as the bounds. The clip rectangle is only the region being repainted, which is often a small invalidated patch and not the full panel. So the border gets drawn around that patch, and lines appear in the middle of the panel wherever a partial repaint happens. The comment also says the border goes around "the area being repainted", which describes the bug. The fix is to draw against ClientRectangle so the border always traces the panel's client edges. GDI still clips the drawing to the invalid region, so partial repaints only touch the border pixels that fall inside it.

I'll update the comment to match. The thickness, colours and styles on all four sides stay as they are. One thing to keep in mind: a resize that doesn't invalidate the whole panel could leave old edge lines behind. That probably depends on ResizeRedraw, so it needs a look. Testing means invalidating a small interior rectangle and confirming no border pixels get drawn inside the panel, while the outer edge pixels still carry the border colour.